The shared runtime library no longer builds on its own. It still refers to a service-style web entry point and an articles namespace that the project doesn't ship. Some callers, such as the graph libraries and generated pages, expect type-code, request-format and result-code constants on IDL, and call IDL.Format with only a value and a mask. That also needs to compile.

Separately, CHR turns codes below 256 into different characters depending on the server's ANSI code page. As a result, CHR and ASC disagree across machines, and exports behave the same way. The library should compile cleanly and give the same result on every server.

IDL's number helpers pick their separators from whatever entry point object they receive. Format, StringToNumber and one more routine each test w against three types: WebEntryPoint, com.obrivia.svc.WebEntryPoint and com.obrivia.ws.WebEntryPoint. Each matching branch reads UseDecimalDot. The svc variant appears to be gone from the project, probably along with the articoli namespace imported at the top of the file. So these branches and that using directive are what stop compilation here. Glb has the same svc branches in SaveBlob and in the blob header reader, plus references to GlbIDS constants, and another file references G constants. Those need the same clean-up, mapped to IDVariant, DTTEngine, Glb and IDValidation names.

Dropping the svc branches changes nothing for the other two types. The checks are independent ifs, and a later match simply overwrites an earlier one. Plain and ws entry points therefore still drive Sc and Sg, and still drive UseDecimalDot in StringToNumber. The fallbacks also stay as they are: Format falls back to "." and ",", while StringToNumber defaults to a comma for decimals. I'll update the comments that talk about "three" entry point types, because the count is no longer right.

Some callers want names on IDL that it doesn't have. The graph code compares against result codes 40 and 41 from UpdateGraphRS, and other code uses ID_INT, ID_STRING, ID_DATE and similar type codes. I'll add the type codes and request formats as constants that are plain aliases of the existing Glb.DT_* values and XMLDoc.FT_XML/FT_JSON. Defining fresh numbers would risk drifting from what the rest of the runtime switches on. REQ_XML and RESPONSE_XML deliberately share FT_XML. Callers of Format with two arguments get an overload that passes null for w. Since the three-argument form already passes empty IDVariants for the separators, that yields the "." and "," fallback. I'm using an overload rather than a default parameter so the existing signatures stay as they are.

CHR currently builds a one-byte array and decodes it with Encoding.Default. Codes 128 to 255 therefore depend on the host's regional settings. Pinning the decode to code page 1252 makes it deterministic. I believe ASC reads characters back through 1252 as well, so the two should round-trip, but I still need to confirm that in ASC itself. The export routine that falls back to Encoding.Default when ExportUTF8 is off should move to 1252 in the same pass, so file output doesn't differ by machine either. If any target runs on a runtime where code page 1252 needs an encoding provider registered first, GetEncoding(1252) would throw. That needs a look before shipping.

For edge cases, the cast to byte only happens for values under 256. Codes 256 and above still go through ConvertFromUtf32, which throws for surrogates and values above 0x10FFFF, and I'm not changing that. In 1252, the 0x80–0x9F range maps mostly to typographic characters rather than C1 controls, which is visible behaviour for anyone who relied on a different default page. A handful of bytes in that range have no assigned character.

Tests should check the following. CHR(128) returns the euro sign and CHR(233) returns "é" whatever the process's current culture is. ASC(CHR(n)) returns n across 32 to 255. Format(v, m) equals Format(v, m, null). Format and StringToNumber still honour UseDecimalDot for both plain and ws entry points. Each new type-code and request-format constant on IDL equals the Glb or XMLDoc value it aliases.